The Services files in the UI framework carry many using directives that they no longer need. Some of them point at namespaces that have since been reorganized. The clutter hides real dependencies, can break the build, and causes warnings. Each file should import only what it actually uses.

This service file imports several namespaces that it probably never references: UserInterface, Applications, the two Properties namespaces (UI framework and Common), and UI.Framework.Helpers. Other files in the Services folder have the same problem. Across the wider sweep, a few imports also point at namespaces that look moved or renamed, such as Helpers.KBModel and a non-static using of PropertyManager. Those need fixing rather than just deleting. In this file I keep Resources, Controls, Objects, Services, Packages, Common.Packages, Common.Objects, Common.Helpers, Framework.Commands and Helpers.Structure.

The risk with pruning is that an extension method or an unqualified type quietly depended on a removed namespace. Before I drop each directive, I still need to check that the file's body has no such dependency. There is also a risk of ambiguity that these imports were resolving. The check that matters is that the whole project compiles cleanly with no new unresolved-name errors and behaves the same way as before.